The volume sliders on the settings screen (SE, BGM and voice) misbehave in two situations. If a slider is released before the saved settings have finished loading, the release handler throws a null reference, because there are no current settings to edit yet. If saving fails, the in-memory settings keep the new volume while the code tries to revert playback to the "old" value, which is actually the new one. A failed save should leave both the stored settings and the audible volume exactly as they were. An early release should simply be ignored.

Each of the three onUp handlers shows the input filter, copies _currentSettings into a local settings variable, writes the slider value into the matching volume field, and calls SaveData.SaveDataManager.save. On success it writes the value into _currentSettings again and applies it to the relevant manager: SoundEffectManager, BgmManager or GreatManActionManager. On failure it calls setVolume with _currentSettings' field, meaning to revert.

There are two causes. Settings is a reference type, so the local settings is the same object as _currentSettings. By the time the failure callback runs, the field already holds the new slider value, and the "revert" re-applies it. The existing comment admits this. Separately, until setCurrentSettings has finished, _currentSettings is null, so an early release dereferences null when it writes the volume field after the copy. The SE handler's comment already notes this too.

For the null case, I return at the very top of each handler when _currentSettings is null, before InertFilter.show. That way no filter is left showing with nothing to hide it. Nothing is saved in this case, which fits, since there is nothing loaded to change. For the revert, I capture the old field value into a local before overwriting it, and restore it on the object in the failure callback before the existing setVolume call. Because the object is shared, restoring it also corrects _currentSettings, so that setVolume line now does what it claims.

I could clone the settings object before editing it instead. That would need a copy method I'd have to check exists on SaveData.Settings, and it would change what the success path relies on. Restoring a single float is smaller and keeps the three handlers parallel. I update the SE comments to describe the new behaviour instead of the bug. I also still need to confirm the slider's onChange handlers, which are probably live-preview setters, tolerate a null _currentSettings, and how the sliders' positions are initialised once settings load.

Tests should pin down two things. First, releasing any slider while _currentSettings is null neither throws nor shows the filter. Second, a save that reports failure leaves _currentSettings' volume field at its prior value and calls the manager's setVolume with that prior value, while a successful save stores and applies the new value. Each of the three sliders should be checked, because the fix is repeated rather than shared.